The user-permissions dialog (frmUsuariosPerfiles) still calls the required-field check and the temporary-id helper by their bare names. The other dialogs now call these shared helpers through NetFunciones. This one should do the same, so it builds and saves permissions exactly as before.

When the dialog saves, it first calls fcnRequeridoYVacio(Me) and leaves if a required field is empty. When it is inserting, it then sets id_usuario from the user selected in frmUsuarios.dgBase and gives id_permiso a temporary value from fcnNumeroAleatorio(9000000, 9999999). Both helpers are named without a qualifier. frmPersonasAdjuntos and the new case dialogs reach them as NetFunciones.fcnRequeridoYVacio and NetFunciones.fcnNumeroAleatorio. So the bare names here probably no longer resolve, or they resolve ambiguously. I will qualify them the same way and keep the arguments and behaviour unchanged. That is more consistent, and less fragile, than adding an import or a local wrapper.

Other forms probably still use the bare names, and I need to search for them. A test should show two things. A save with an empty required field stops before the row is touched. An inserted permission gets an id_permiso from 9000000 to 9999999 and the id_usuario of the selected user.